Empty list items such as `<ALLOWED-TCP-OPTION/>` are not read correctly, and the rest of the element is misread after one. The reader should record an empty item as an empty string and keep reading the following siblings as usual. The same applies to the other string-list elements.

Today, on an `ALLOWED-TCP-OPTION` start tag, the code calls Read to step onto the text node, then calls ReadContentAsString, then calls Read again to pass the end tag. For an empty element there is no text node and no end tag. The first Read therefore moves on to whatever follows, either the next sibling or the parent's end tag. ReadContentAsString then works on the wrong node, and the trailing Read skips one node too many. This probably either throws or swallows the next item and throws the rest of the loop off.

I'll check IsEmptyElement first and only do the step-in-and-read when it is false. Otherwise the item stays String.Empty, and it is still added to AllowedTcpOptions. The trailing Read is kept: it steps past the end tag in the normal case and past the self-closed element in the empty case. Switching to ReadElementContentAsString would also handle empty elements, but it moves the reader differently. That would mean reworking the trailing Read at every site. The guard leaves the existing flow alone.

The same pattern needs the same guard in the sibling readers:
- ACL-CONTEXT
- DNS-SERVER-ADDRESS
- PRIORITY
- SOCKET-OPTION
- DATA-ID
- SAFETY-CONDITION
- PNC-FILTER-ARRAY-MASK
- the FUP data-ID list

The comments that describe the empty-mask behaviour should be corrected too.

A test should parse an empty item between non-empty ones, followed by further elements. It should pin down that an empty string appears in the right place and that the later items and siblings are still read.